When I add a new selection value to a pick list, it sometimes lands in the middle of the list instead of at the end, and the wrong row ends up selected. This happens once values have been deleted or renumbered. New values should always go last and be the row that gets selected.

Right now the new PickListValues row gets the list view's item count as its SortValue. The same number is then passed to selectSelectionValueByIndex as a list index. That only works when the existing values are numbered 0 to n-1 with no gaps. After a deletion the numbering has a hole, so the count can be at or below an existing SortValue. The new value then sorts before some of the old ones. The count also stops matching the new row's position after the reload, so the wrong item is highlighted.

I'll base the new SortValue on the last listed item instead: take the value in its SubItems[1] and add one. For an empty list I'll use 0. I'm assuming the view is ordered by SortValue and that column 1 holds it; that is probably true, but I'll confirm it in loadSelectionValues. The reload before selecting stays, because the new row only appears after it. After that, the new row is the last item, so I select index Items.Count - 1 rather than reusing the SortValue. A test should delete a middle value, add a new one, and check that the new value is last and selected. It should also cover adding to an empty list.